The main scene fixture builds the exit pop-up handler before the pop-up objects it points at, and only then creates and shrinks them. Tests in the dress-up flow need an extra frame to settle. The scene should come up ready, with pop-ups existing and hidden before their handler.

Right now the main scene setup makes "ExitPopUpHandler" and adds its ExitPopUpHandler component first. It then creates "ExitPopUp", "RatePopUp", "VideoNotPopUp" and "EnterNetNotPopUp" straight into the handler's four fields, and only after that sets each one's scale to zero. So the handler object sits ahead of its pop-ups in creation order. Probably that order decides when things run or get found, which would explain why two dress-up tests call Engine.Frame() after a press or tap before checking RewardedShirt5 and the pop-up state.

I plan to reverse the order. I'll create the four pop-ups first with the multi-name form of Make, passing a null first argument, and zero their scale. Only then will I make the handler and assign the fields from that array by index: ExitPopUp, RatePopUp, VideoNotPopUp, EnterNetNotPopUp. Keeping the same names and the same order matters, because the index-based assignment depends on it. Once this is in, I'll drop the extra Engine.Frame() calls from both tests. Those tests should then pin down that the rewarded shirt and pop-up checks hold right away, with no frame between the action and the assertions. I still need to confirm that the null first argument to Make gives the same placement the single-name calls gave.